The DB2 DDL generators compare each object's action flag against members of ServerCore.ACTION_FLAG, but foreign keys, unique keys, check constraints, triggers and columns each use a different set of names for the same drop, create and alter actions. The DDL code should rely on one consistent set of action names so that drop, add and alter generation stays predictable across object types.

In the foreign-key alter generation, the flag is compared against ACTION_FLAG_DELETE, ACTION_FLAG_CREATE and ACTION_FLAG_CHANGE. A DELETE flag emits drop DDL, CREATE prefixes " ADD " to the create DDL, and CHANGE, gated by isFKeyAltered, does a drop followed by a re-add. Other generators use ACT_DEL/ACT_CRE/ACT_MOD, Drop/Add/CheckNGenerate, ACTION_DROP/ACTION_CREATE/ACTION_ALTER/ACTION_SOURCE_CHANGE, or ADDED/DELETED/MODIFIED. Because the comparisons are on ToString() of the enum member, whatever sets ActionFlag has to write the exact same spelling. With this many aliases, that is fragile.

I am collapsing everything onto DROP, CREATE and ALTER and updating every comparison. Keeping aliases would leave string mismatches possible. The branch structure stays the same here, including the isFKeyAltered guard. Whatever writes ActionFlag needs checking so it produces the new names. Any remaining references to old members also need a look. Tests should pin down that a foreign key flagged DROP, CREATE or ALTER yields drop, " ADD ", or drop-and-re-add DDL respectively. An ALTER with no real difference should produce neither.